After a batch compare, the task pane always shows the first pair's result. It should show the result for whichever report sheet is active. Today, with the last pair's sheet active, the pane's details don't match the sheet on screen, which misleads users until they switch sheets.

ShowCompareTaskPaneBatch currently hands results(0) to ShowCompareTaskPane. After that it builds _compareResultLookup keyed by ResultSheetName, so activating a report sheet later swaps in the right result. The initial display ignores which sheet is active, though. The batch run probably leaves the last pair's report sheet active, so the pane and the visible sheet disagree until the user clicks away and back.

My plan is to read app.ActiveSheet as a Worksheet and pick the result whose ResultSheetName matches its name, comparing case-insensitively to match the lookup's comparer. If none matches, I fall back to results(0), as today. The fallback covers an active sheet that is a chart or no sheet at all, where TryCast gives Nothing, and an active sheet that is not a report. I'm not relying on the activate handler to fix the pane, because the active sheet is already active and won't fire an event. The test should check that, with two pairs, the active sheet is the second result's sheet and that the panel's _data is that same result object.